The signature helper in the core services builds its query string with locals called `str1` and `str2`. The names say nothing about what they hold, which makes the method hard to read and review. I want clearer names, with the generated signature staying exactly the same.

The method checks that a secret is configured and sorts the parameter keys with ordinal comparison. It then walks the keys, skipping empty values and the "sign" key, and joins the rest as key=value pairs separated by "&". That string is Base64-encoded, combined with the secret and hashed, and the result is lower-cased. All of it runs through two locals, `str1` for the string being built and `str2` for the current entry. To follow the loop you have to keep in your head which is which.

I am renaming them to `query` and `value` and keeping every operation as it is: the sort, the empty and "sign" checks, the "&" handling, and the final hash expression. I am not restructuring the code, for example by switching to a StringBuilder or string.Join. This is a readability pass, and keeping it a pure rename keeps the review trivial. It belongs with the similar renames in the attribute helper and its XML docs. A regression test should pin down that a fixed parameter set and secret give the same signature before and after.